The toolbar test cleans up the scheduler it launched with its own inline scan of /proc. A new screen test also leaves a scheduler and other processes running under its scratch agents root. It needs the same cleanup, so the logic should live in one shared place both tests can use.

Right now ToolbarTests, after killing the toolbar, walks every directory under /proc. It reads each process's cmdline and environ and kills any process whose cmdline contains "scheduler" and whose environment contains the scratch root. Errors are swallowed, since processes vanish or their files can't be read. The new ScreenTests class starts zalriVia.exe with ZALRIVIA_AGENTS_ROOT set to its own scratch root. In Dispose it has to end whatever that program left behind, so copying the loop a second time would be poor.

I'm moving the loop into TestKit as KillByEnvironment(marker) and dropping the cmdline check. The scratch folder is unique per test, so matching on the environment alone is enough. It also catches any child a program spawned, not only one whose command line says scheduler. The marker has to stay a unique scratch path, or unrelated processes could match. The swallowed exceptions keep the scan tolerant of processes that exit mid-scan. The toolbar test's assertion on the log line stays the same.